The remote automation API can drive controls that can be invoked, but it cannot expand or collapse controls such as tree items or combo boxes. For text controls it can only get a range from a screen point; it cannot read the current selection or the visible ranges. Clients need these operations to inspect and drive real UI. The recorded public API should describe the wider surface so its growth is visible and reviewed.

This file lists the public surface namespace by namespace, with member signatures and no bodies. In the Automation namespace I need a new provider interface with async Collapse and Expand methods returning Task. I also add two methods, GetSelectionAsync and GetVisibleRangesAsync, to ITextProvider. They return Task<Value>, the same shape as RangeFromPointAsync, because ranges cross the process boundary as remote values. Putting these two methods on ITextProvider instead of a separate interface means every implementer has to provide them, so the implementations probably need a look.

ServiceNames becomes partial. AppServiceProvider now registers its services under constants such as ServiceNames.ObjectRpc, VisualRpc, FormsRpc, Forms, Storage and Visual, and drops ad-hoc strings like "$objectService" and "visualTree". Here the class lists only Automation, AutomationRpc and AutomationProvider, so the other names probably belong in a second part of the class in another file. RemoteObjectMemberDictionary becomes partial to match its declaration, which also becomes partial in source. The API check should fail if the listing and the compiled assembly differ. A test should confirm that each app service resolves under its constant name and that AutomationRpc now maps to RemoteAppService.